The score-panel drawing code, and the sprite helpers it uses, are hard to read because the names mislead. The partial-sprite drawing helpers have names that say nothing about what they draw, the variable that holds a row's vertical position is called as if it were horizontal, and several position calculations carry casts that add noise without affecting the result. Please tidy these names and expressions so the code says what it does. Nothing on screen may move: avatars, plates, text and tap areas must land exactly where they do now.

In the player panel, the avatar is drawn with spriteRender.DrawEne. By its own summary, that helper draws only the top height rows of the stored frame and keeps the full frame's origin. Its companion, DrawEneEnemy, draws only the left width columns. Neither name tells a reader that, so anyone reading the panel code has to open the helper to learn that the avatar is being clipped. I want the names to say it directly: DrawTopPart and DrawLeftPart. The parameter lists stay exactly as they are, so only the names change.

The panel code below it has a misleading local. A float called posX holds 180 and always goes into the Y slot of a Vector2, with x in the X slot. The comment even describes the rows as sitting at 180, 209 and 238, 29 units apart. Calling it posX invites someone to "fix" the coordinates the wrong way round. I'll rename it to posY everywhere it is used: the three plate draws for the "p1" or "p2" plate, "p3" and "p4", and the three text positions that add 2 and multiples of posYofs. posYofs already reads correctly and keeps its value.

Next are the casts. The phone-player text position builds new Vector2((float)(maxWidth / 2), vertical + 10). If maxWidth is an integer, the division truncates before the cast, and dropping the cast just lets C# convert the same integer to float implicitly. If maxWidth is a float, the cast did nothing anyway. Either way the value is identical, so removing it is purely cosmetic. I deliberately won't change the expression to maxWidth / 2f. That could alter an odd width's centre by half a unit, and this work must not move anything. The same reasoning covers the question dialog, where I'll also rename _VirtualScreenCenter to virtualScreenCenter to match local naming.

The ScreenScale setup needs more care. Its comment warns that integer division would turn 1080/720 into 1. There I keep the cast on Viewport.Height and drop only the one on maxHeight. One float operand is enough for the division to be done in floating point, so the ratio stays fractional, and I'll adjust the comment from "casts" to "cast" to match.

Renaming public methods on the sprite renderer means every caller has to follow. The avatar call here is one. DrawEneEnemy and any other DrawEne uses probably live in other screens, and I need to search the project for both old names so nothing is left referring to them. The compiler will catch any I miss, since the old names won't exist anymore. I'll also check whether other methods carry the same posX-for-Y pattern or the (float)(maxWidth / 2) form, and apply the same cleanup wherever I find it.

Verification is about proving nothing moved. The build has to succeed with no references to the old helper names. Then a visual comparison at more than one viewport size, so ScreenScale is not 1, should show the same avatar clipping, the plates at the same rows and the text in the same places. In the question dialog, the No and Ok hit rectangles should land where they did before: No 30 units lower than Ok, each 300 by 140 units scaled. If there's a way to capture frames, identical screenshots before and after at an odd and an even resolution would settle the question.